When no section in the locale view is flagged as the home page, the section listing returns nothing for sections that have a parent. Every non-home-page section for the locale should still be listed. Without this, sites lacking a configured home page show empty or incomplete section lists.

The query keeps a section only if its liHdSectionParentHdSectionId differs from the id of the first home-page section in vHdSectionLoc, or if the parent id is null. The aim is to leave out direct children of the home page. When no row has HomePage = 1, the subquery yields NULL. The comparison with != then evaluates to UNKNOWN instead of true, so every section that has a parent is filtered out. Only sections with a null parent survive.

I'll add a third alternative to the OR that passes the row when the home-page subquery itself returns null. I'd rather keep this local than rewrite it with NOT EXISTS or a join, because those risk changing the other filters in the WHERE clause. Repeating the subquery is clumsy, but it keeps the existing shape intact. A test should check both cases. Without any home page, child sections must appear. With a home page, its direct children must still be excluded.